When a path contains the program-files folder, it is supposed to be rewritten to point at the managed drive. Because the path has already been lower-cased by that point, the rewrite never happens. Such paths should be redirected whatever casing they arrived in.

Earlier in this routine, s_pppath is lower-cased. Afterwards it is passed to an ordinal, case-sensitive Replace that looks for MyUserProfile36, which the existing comment identifies as "\PROGRAM FILES". A lower-cased path can never contain that upper-case text, so the substitution with "\" + sXManageConstant.MYDRIVE silently does nothing. The comment itself admits it only matches when the lower-casing block was skipped. I could switch to a case-insensitive Replace overload, but the path is already normalised here, so lower-casing the search value with MyUserProfile36.ToLower() is the smallest change. It also keeps the call in the same form as the surrounding code. I still need to check the branch that assigns s_pppath from val, to confirm it really yields lower-case text.

The MyUsers replacement on the next line has the same kind of case problem. It deserves its own look, and I won't change it here. A test should pass a mixed-case path containing the program-files folder and check that the output contains "\" followed by MYDRIVE in its place.